Printing an Excel document from a Luckysheet template saved by the print designer gives a broken sheet. When a sub-view line (for example order items) repeats, rows land in the wrong place, and merges below the line stay at their template rows. Borders are off by one row and column. Borders saved as "border-all" with a numeric style such as "8" are ignored. The output should look like the designed template: the item line repeated once per record, with merges, borders and the content below it kept in the right positions.

Right now the sub-view branch loops over the list from data.GetValue<List<DynamicData>>(prefix). For every item, the first one included, it calls CopyRowAndInsert(workSheet, i + 1, i + bb.IndexOf(identifiesInfo) + 1), then writes the item at rowIndex and increments rowIndex. So the template line is copied even for the first item. The copy targets are computed from i instead of the row actually being written. On top of that, CopyRowAndInsert inserts below targetRowNumber rather than below the source row. With several items, the new rows don't line up with where WriteRowData puts the values.

My fix is to write the first item straight into the template row. Only from the second item on do I copy the current row to the next one, which moves rowIndex forward before the write. CopyRowAndInsert should insert directly below the source row and treat the new row as the target. That way each copy sits right under the previous item and inherits its styling, and the rows after it move down. One thing changes as a side effect: rowIndex now advances once per extra item instead of once per item. I still need to check how the surrounding loop uses rowIndex after this branch, so the rows after the line keep their offset.

Merges break for the same reason. ApplyMerges takes merge.Row from the template, but once items have been inserted the footer sits lower than that. I'll pass the row index being written down from the cell-writing code and use it as the start row. Column and span still come from the merge info. The border code has two mismatches with what Luckysheet saves. First, the borderInfo row and column indices are zero-based while ClosedXML's Range is one-based, so each coordinate needs +1. Second, the designer saves the border type as "border-all" and the style as a numeric string, so ApplyBorderToRange should strip the "border-" prefix before its switch. The style map also needs entries for "1" to "13" next to the named ones: Thin, Hair, Dotted, Dashed, DashDot, DashDotDot, Double, Medium, MediumDashed, MediumDashDot, MediumDashDotDot, SlantDashDot, Thick.

There are edge cases. A single-item list now inserts no rows at all, which is what I want. An empty list writes nothing into the template line, and rowIndex doesn't advance. Borders are still applied at their template coordinates, so I need to look at whether they run before or after the row insertion. If they run after, a border over the item table won't stretch to cover the extra rows.

A test should use a realistic designer sheet: a merged title, field cells, an item line with three items, and a merged footer below it. It should check that all three items appear on consecutive rows starting at the template row. It should also check that the footer values and their merge move down by two rows. Finally, it should check that a "border-all" border with style "8" comes out as a Medium border on the expected one-based cells.